In the recipe import routine, the local table that holds every recipe already stored in the database is named `dtRecepturaDelovniNalogBelore`. That name suggests work orders and "Belore", which has nothing to do with what the table holds. Anyone reading the existence checks, or the later re-check of `koda_recepture` values, is misled about what is being compared. The variable should get a name that says it holds the recipes already in the database. Nothing else should change: the same data loaded, the same checks made, the same messages produced.

The method loads `Global.receptureBL.getRecepturaData("")` into a `DsReceptura.RECEPTURADataTable` and uses it twice. The first use is in the loop over the incoming rows. There, `recepturaObstaja` is computed by matching `koda_recepture` against that table, and a missing, non-empty, non-"0" code is treated as an error case. The second use comes later. The table is disposed and set to null, reloaded from the same call, and each row of `dtRecepturaVnos` is checked again. Unmatched codes are gathered into `napaceRecepture`. Throughout, the variable is called `dtRecepturaDelovniNalogBelore`, which names work orders and "Belore". Why it got that name is unclear. It is probably a leftover from code copied from elsewhere, and it hides the real meaning: the recipes that already exist in the database.

I'm renaming it to `dtRecepturaVBazi` ("recipes in the database"). It is a local variable, so the rename stays inside this method and no other file needs to change. I'm keeping the rename purely mechanical. I could also tidy the pattern of allocating a new `RECEPTURADataTable` and then immediately overwriting it with the result of `getRecepturaData`. That pattern is wasteful, and so is the dispose/null/reload sequence. But folding those changes in would mix a behavioural edit into a naming fix and make review harder. I'll leave them as they are for now.

Every reference has to be updated together: the declaration, the initial load, both `Any(...)` lambdas, the null check, the `Dispose()` call, the null assignment and the reload. A missed reference would fail to compile, so the compiler catches omissions. Behaviour should be identical. A regression test only needs to show that importing a mix of known and unknown `koda_recepture` values still flags the same rows as before. That includes empty and "0" codes being skipped in the first check, and the same list of codes ending up in `napaceRecepture`.